The test server fixture runs the app only in memory, so the Python helpers' webhooks and SignalR clients cannot reach it. Tests that need a caller from another machine build raw requests by hand against the in-memory server. The suite needs a real loopback server that the helpers can call back. It also needs one plain way for tests to get a client without a token, so every test file does this the same way.

Today the About tests, and the users and helper tests too, call `_server.Factory.CreateClient()` directly to get a token-less client. The local/remote checks go through `Factory.Server.SendAsync` with a hand-set `RemoteIpAddress` and `Host`. Both assume an in-memory test server. I want the fixture to listen on 127.0.0.1 through Kestrel on a free port and keep its `BaseAddress`, so that out-of-process helpers can post webhooks and a SignalR `HubConnection` can join the progress hub. Once the server is real, `SendAsync` with a forged remote address is probably no longer an option. So the "another machine" cases have to call the `AboutController` action directly with a `DefaultHttpContext` that carries a non-loopback remote address and host. Those tests then assert a `ForbidResult` rather than a 403 status.

In this file the only edit is to route the three token-less clients through a single fixture method, `Anonymous()`. That keeps the way such a client is made in one place if the fixture changes again. The tests should still pin down the same things. About answers "I'm alive!", a version and "Docker". Licensing info shows one of its two refusal messages and no active modules. Settings posted through the API reach the file.